The ToolbarDesigner constant-buffer struct declares a size of 48 bytes, but FillColor sits at offset 48, past that end. The fill colour therefore never reaches the shader properly. The declared size must cover every field so the layout matches the shader's constant buffer.

ToolbarDesigner uses explicit layout with Size = 48. The last float fields end at offset 44 + 4 = 48, and FillColor, a Vector4, starts at offset 48. A comment on it even notes that it lies past the stated end. With the declared size too small, anything that copies Marshal.SizeOf or the struct size into the buffer probably truncates or misreports it. The fill colour is then lost or read from the wrong place. A 16-byte Vector4 at offset 48 ends at 64, which is also a multiple of 16 and so fits the buffer's alignment. Size = 64 is the correct fix. Reordering fields is not an option, because the offsets have to match the shader. Once the size is right, the warning comment no longer applies, so I drop it.

PluginScope carries the same 48-byte declaration and gets the same change to 64. Other constant-buffer structs probably deserve a check for the same mistake. I also need to look at where the GPU buffer is allocated, in case it was sized to 48 separately. A test should assert that Marshal.SizeOf of ToolbarDesigner is 64 and that the offset of FillColor plus 16 does not exceed the size.